The visible-point count for the chart and the mouse-drag scrolling each work out their own units-per-pixel value in different places, and one of those helpers has an unclear name. Both should use one samples-per-pixel value based on the time scale, sample interval, X zoom and chart width.

The visible-point calculation calls GetPointsPerPixel, and the drag handler calls GsUhbKXXDX, whose name says nothing about what it returns. I still need to check whether those two produce the same value. Either way, both callers mean "how many samples one pixel of chart width covers". So I want one clearly named helper. Its value is 1e6 times MonCtrlStyle.TimeScaleLength, divided by SampleInterval times DialogZoom.ZoomFactorX, and then divided by ChartCtrl.Width. The time scale is in seconds and the interval is in microseconds, which is where the 1e6 comes from. I split out the part before the width division as a scroll step. That keeps the width dependence in one visible place, and the step can probably serve scrolling on its own.

Both call sites change to the new helper. After that, the old helpers probably have no callers and need a look before I remove them. A width of zero, for example while the control is being laid out, makes the result infinite. A zero sample interval does the same. Tests should pin the result for known settings, and check that drag scrolling and the visible-point count agree.